Several doc comments in the mobile shell view model are stale or sloppy. They mention "the previous version" and how behaviour used to be ported. One says the child login and registration pages report back through events named OnAdded, OnLoggedIn and OnRegistered, but they actually use Added/Done properties. They cite desktop identifiers (PendingUploadsBar, RebuildServersList, AddServerWindow) as if the reader knows them, and one summary uses the anglicism «Пойнт входа». The comments should describe the code as it is now, in clean Russian, so nobody is misled when reading or maintaining the shell.

MobileShellViewModel holds the mobile tab shell, the stack of full-screen pages and the action sheet. Its comments grew during the port. The class summary ends with "как было в прежней версии", which points readers at history instead of behaviour. StartAsync's summary says «Пойнт входа», which should be «Точка входа». The reminder before OfferPendingUploads compares itself to a desktop PendingUploadsBar. SwitchTo refers to a "повторяющемся" desktop picker. OnServersChanged names RebuildServersList.

The worst one is the block above OnServerAddedAsync. It says child pages report through the events OnAdded/OnLoggedIn/OnRegistered and calls the code a port of AddServerWindow.OnAdded/OnLoggedIn. The child pages report through Added/Done properties, so the comment describes a mechanism that isn't there. I'll rewrite it around those properties. I'll keep what the root does: reload the server list and navigate to the matching page, like the desktop login windows but without windows.

I could also explain each desktop counterpart in detail, but that ties the mobile comments to names that can drift. A plain mention of "the desktop picker" keeps the useful hint and drops the brittle identifiers. All of this is comment-only. StartAsync, OfferPendingUploads, SwitchTo, OnServerAddedAsync and OnServersChanged keep their signatures and bodies. Nothing runtime changes, so no test is needed beyond the build still compiling. I'll check the Added/Done names against the child page view models so the new wording is accurate.

The same cleanup in other files is mechanical. In TransferItem, the fully qualified System.Collections.Generic.List fields become plain List, which only works if that namespace is already in scope there through a using or global using. The build will confirm that.